The recognition wrapper classes, including the user dictionary, still reach the native interop layer through old container prefixes: the native recognizer, the native context, the error helper and the text-source value. The interop types have been reorganized into separate namespaces, so those long qualified references are out of step with the rest of the recognition code. The user dictionary should build against the reorganized interop layer with plainly readable calls. Loading, saving, maintenance mode and item and section enumeration must behave exactly as they do now.

Right now every native call in the user dictionary class goes through `Messages.NativeRecognizer`. Every error check goes through `RecognitionBindings.RecognitionHelper.ThrowIfError`. The internal constructor takes a `Messages.NativeContext`, and `Save` passes `NativeStructs.TextSource.TEXT` to `kRecSaveUD`. Those prefixes reflect a layout where the interop types were nested inside container types. The interop code has been split into namespaces instead. Keeping the old prefixes means this file either stops resolving or stays inconsistent with the sibling classes. The statistics, language-enabled and recognition settings classes are all being moved to short names in the same pass.

I could fully qualify each reference with the new namespace names. That would keep the call sites as noisy as they are now and make any future move just as painful. I'll import the interop namespaces at the top of the file and use the bare type names: `NativeRecognizer`, `NativeContext`, `RecognitionHelper`, `TextSource`. That matches the siblings. The settings class constructs this dictionary, passing the same handle it gets, so the constructor's parameter type has to agree with what that caller now uses. I'll import the same three namespaces the statistics file imports. `TextSource` probably lives in one of the header or layout namespaces rather than the interop one, and I still need to confirm which. A using alias per type was another option, but it adds names the other files don't share.

The real risk in bringing three namespaces in at once is ambiguity. If two of them define a type with the same simple name, for example a context or a text-source type, the compiler will flag it. I also need the call sites to bind to the same overloads as before. `Load` picks between two `kRecSetUserDictionary` overloads: one takes `IntPtr.Zero` when the default section is null, the other takes a string. The new-dictionary path casts `(string)null` on purpose, and a null section is marshalled as a string there. Those overload choices depend only on argument types, and they should be unaffected as long as `NativeRecognizer` resolves to the same class. That needs checking.

Nothing about behavior should move. `_isLoaded` is still set only after a successful native call, so a failed `Load` leaves the object unloaded. `Close` still calls `kRecCloseMaintenanceUD` only when `_isModified` is set, and it leaves both flags set if that call throws. `GetItems` and `GetSections` still check the error inside the loop so that only `NoMoreItems` ends enumeration cleanly. They still reuse one 256-capacity `StringBuilder` and copy each value out with `ToString`. Items still take the requested section name rather than one read back from the engine. I'm changing name resolution only, not control flow.

Beyond this file, the other recognition classes need the same treatment, and any remaining references to `Messages.`, `RecognitionBindings.` or `NativeStructs.` across the project should be searched out. A half-migrated build won't compile. I also want to check that nothing outside the assembly depended on the old nested names, though the affected members here are internal.

For tests, the first bar is a clean build with no ambiguous-reference errors. After that I'd pin down the existing behavior. A `Load` that fails leaves `Modified`-dependent operations rejecting as unloaded. `GetItems` on a section returns the added items with the requested section name and correct `IsRegExp` values. `GetSections` on an empty dictionary returns an empty array. `Save` produces a text-format file. `Close` after maintenance mode clears the state so a later `AddItem` re-enters it. Each of these should pass unchanged before and after.